When the "NumberOfPriceDecimalPlaces" setting is missing, the 420 spare-parts mapper reads prices and quantities with whatever decimal count it ends up with, so values come out scaled wrongly. Prices and needed quantities with trailing characters in their fixed-width fields can also be misread. The parsed part price and needed quantity should come out at the correct scale whether or not the setting is present.

Today the mapper calls ConfigManager.TryGet for "NumberOfPriceDecimalPlaces" and ignores the result. When the key is absent, decimalPlacesInOutput keeps whatever value TryGet leaves in the out parameter, probably zero, and that count is passed to ParseSignedNumber for both r420PartPrice and r420NeededQuantity. I fall back to 2 when TryGet returns false, because prices normally carry two decimals. I check the return value rather than seeding the variable before the call, because an out parameter is overwritten even on failure. A present setting is still honoured as before.

The second issue is how the fixed-width slices are cleaned. Substring(63, 10) and Substring(115, 6) are currently run through Trim(), which also strips trailing characters. If these fields are right-aligned with a trailing sign position that is blank for positive values, as the signed parsing suggests, trimming the end probably changes what ParseSignedNumber sees, for example its digit count or where it looks for the sign. Using TrimStart() keeps the trailing part of the slice and strips only the left padding. An all-blank field still reduces to an empty string, so how ParseSignedNumber handles that needs a look.

Tests should cover a missing setting giving two decimals, a configured value being used, and positive and negative price and quantity fields parsing to the expected values.